The private method that loads the GUI's localized strings is named WriteGUIAttrributes, with a doubled "r". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it appears, with no change in behaviour.

The switch on _GUILanguage.ToLower() calls WriteGUIAttrributes with "en" for the "en" case and for the default case, and with "ru" for the "ru" case. The method itself uses Assembly.GetExecutingAssembly to read the matching embedded table. Nothing about the logic is wrong. The only problem is the doubled "r" in the name, which trips up anyone searching for "Attributes" and reads like a mistake.

I'll rename the declaration and all three call sites together so the file still compiles. The method is private, so callers in other files can't exist. Reflection or string-based lookups by name would still break, though, so I'll probably search the project for the old spelling to be sure none are left. The behaviour, the fallback to English, and the doc comment all stay as they are. No new test is needed beyond the existing build. At most I'd check that "en", "ru" and an unknown language still load their strings as before.